When the die-cutting perimeter is over 2000, cutCount prints nothing at all, so the user gets no price and no explanation. It should print the same "no data" notice shown for other unsupported parameters, so the user knows to ask for a quote.

cutCount reads the labels-per-die count and picks a price table by perim. Each band is its own if. The bands include the upper bound and exclude the lower one, and the last band holds PricesUpTo2000. Nothing handles a perimeter past 2000, so it falls through every band and the method ends silently. The existing test already expects "Нет данных по стоимости высечки с заданными параметрами." for another unsupported input, so that wording is the natural message here too.

I'll add one more separate if after the last band, checking perim > 2000. It prints the "no data" line and the line telling the user to contact Anna Ivanova. This follows the separate-if style already used, and since 2000 itself stays in the last band, the ranges still don't overlap. I'll also extend the doc comment. The test should feed input that gives a 2200 mm perimeter and assert the notice appears.